The generated controller and model sources for the Companies MVC module carry many using directives that nothing references, some of them duplicated. This clutters the files, hides their real dependencies and produces compiler and IDE noise. The files should import only the namespaces they actually use.

This file imports Fenlalio.CommonLibrary.MvcLib.Compatibility and Fenlalio.Translator.Mvc.Expressions, but as far as I can tell nothing in it resolves through either namespace. The other generated files in the Companies module have the same problem on a larger scale. Some import whole namespace families they never touch, such as the MVCTemplates ones, the QueryBuilders ones and several Contracts.Enums ones. Some repeat the same using twice, for example Paging and FormValueProviders. I am trimming each file rather than adding a global suppression, because the goal is to make the real dependencies visible.

The main risk is extension methods and types that resolve only through one of those directives. Before deleting each one I need to confirm the file still compiles, ideally by building the whole module. One model file needs more than pruning. Its comparison against InitActionEnum.IndexLike changes to ConnectUsersManagementInitActionEnum.Index, probably because the namespace that supplied the old enum is no longer imported. I still need to check that the new member means the same thing. No test is needed beyond a clean build, and the existing tests should still pass.